The user lookups in the web interface's authentication code spell out the full `Tuple<string, string, Guid>` type on their lambda parameters. This makes the lines long and hard to read next to the password-matching logic. Please tidy these lookups into the plainer lambda form used elsewhere, without changing which user is found or how login behaves.

In `GetUserFromIdentifier` and in the lookup inside `ValidateUser`, the lambdas passed to `FirstOrDefault` and `Where` declare their parameter explicitly as `Tuple<string, string, Guid>`. Nothing needs that annotation. `_users` is probably a collection of that tuple type, since the results are assigned to variables declared as `Tuple<string, string, Guid>`. If so, the compiler infers the parameter type from the source. The explicit type only adds noise, especially on the long `ValidateUser` line where the hash and PBKDF2 checks are already dense.

I'll drop the parameter type and keep `u` as the name. I'll leave the bodies unchanged: the `Item3` match on the identifier, the username match combined with the UTF-8-decoded hash or `MatchesPbkdf2`, and the surrounding `lock (_users)`. I'll also leave `Where(...).FirstOrDefault()` as it is rather than folding the predicate into `FirstOrDefault`, so the edit stays purely cosmetic. There's no behaviour to pin in a new test. Existing login and identifier-lookup tests, if any, should still pass, and the build confirms that type inference works.